The XLSX metadata export produces broken or wrong cells. Header cells and URL cells get a reference made only of the column letter, with no row number, so spreadsheet apps may reject or misplace them. Numeric cells are written in the machine's locale, so on systems that use a decimal comma the numbers come out wrong. Every cell should get a full reference, and numbers should be written in a culture-neutral form.

Most data cells are already addressed as cellNames[columnIndex] + currentRow.ToString(), for example in the AppendNumericCell call. The header path still passes only cellNames[columnIndex] to AppendTextCell, and so does the branch that builds a Cell for URL values and sets its CellReference. Those cells carry a bare column letter such as "A" in place of "A1". I am fixing both to use the same column-plus-row form as the rest of the code. I am not switching to a different helper, because this pattern already appears next to them, and it keeps every cell reference consistent. I am assuming currentRow holds the correct row at the header stage, but I still need to confirm that.

Separately, the else branch writes doubleValue.ToString(), which uses the current culture. The comment beside it already says number cells need a culture-neutral form, so the code contradicts it. Passing CultureInfo.InvariantCulture fixes this, and it needs a using for System.Globalization. I am updating the comment to match.

A test should run the export under a culture such as de-DE and check that a value like 1.5 comes out as "1.5". It should also check that header and URL cells have references that include the row number.